After the grid image handle and the two coordinate system objects are destroyed during cleanup, the fields still point at the destroyed objects. A later cleanup pass or null check then sees them as live and may destroy them again or use them. Cleanup should leave these fields cleared so that repeated cleanup is harmless.

Two cleanup paths release native resources. One destroys dewarpedGridImageHandle, dewarpedGridImageCoordinateSystem and gridImageCoordinateSystem. The other destroys the two coordinate systems. Each is guarded by a null check, but the field keeps its reference after Destroy. If cleanup runs twice, as a Dispose-style method can, or if other code tests these fields for null before use, the guard passes again. Destroy would then be called on an object already released.

The fix is to set each field to null right after its guarded destroy. I am placing the assignment outside the if block, which is simpler and has the same effect. Moving the fields into local variables first is another option, but it changes more than needed. A test should run each cleanup path twice and check that the second run neither throws nor calls Destroy again. It should also check that the fields each path destroys are null afterwards. Whether other methods read these fields after cleanup still needs a look.